The object browser's tree-building code no longer matches the current component, cable and text-box model. It still reads older members: a main-symbol id, sub-symbol parent info, the cable bundle's cable list, a connector count, per-wire line ids and text-box line arrays. As a result, the browser does not build correctly against the model. Secondary and sub symbols have to land under the same owners the model's own symbol checks report. Cable bundles should list their cables and wires with correct source and target connectors, and cross-references and text boxes should show their text again.

CollectCircuitObjects walks every page that is not excluded and sorts each component into tables: main, secondary and sub symbols, terminal strips, cable bundles, cables, attribute-linked texts, connectors and lines. The tree builder later reads those tables by ID. Today the secondary symbols are keyed by comp.main_symbol_id and the sub symbols by comp.sub_symbol_info.parent_id. The model now decides is_secondary_symbol from detailed_designation._f13dc_ and is_sub_symbol from owner_id. If I group by anything other than those same two values, a symbol can be classified one way and then filed under a different owner, or under none. So the grouping keys become detailed_designation._f13dc_ and owner_id, the same values the classification uses. The deletion code that selects dependent symbols probably has to test detailed_designation._f13dc_ too, so the two stay consistent.

Cable bundles now expose their members through Mcable.cables as Cable_t entries. Those entries carry ref_id and name in place of object_id and description. Both the collection pass and the bundle node builder change the same way. ref_id is the key into the cables table, the page table and cable_bundle_ref, and the "> 0" guard stays so that empty slots are skipped. The cable node keeps its label, which is the translated cable symbol text followed by ": N wires", and it now shows cable.name as its description.

The wire part is the one real change in behaviour. At present the connectors of a wire come from line.Wire.source and target. Each connector_id is accepted only when it is in the connector table and also appears in that end's connector_ids list, which takes a loop for each end. Each cable wire entry now carries its own two end connector IDs, _f37e0_ and _f37e1_. Taking those directly, and requiring only that they are in the connector table, is simpler. It also ties the terminal text to the cable's own wire record rather than to whatever the line currently reports. The line is still looked up through the wire's line key, _f1898_, and the existing checks for a null line and a null line.Wire stay, because line_des still comes from the line. A connector that is missing from the table leaves its end empty, as before.

The other renames are mechanical, but each needs a check on its meaning. The "skip this component" test turns from is_hidden_part into a negated flag, _f1183_. I need to confirm that this flag really means "visible part", because the sense is inverted. The excluded-page test becomes _f2c12_. connector_count becomes GetAllConnectors().Length, which is the same array the loop goes on to iterate. children becomes child_components, which fits GetCrossReferenceChild. The text-box members for the attribute-link flag, the lines and the attribute names map onto _f349c_, _f2e86_ and _f348d_, and the attribute-linked text filter uses _f33e0_.

I am not adding compatibility shims that keep the old member names alive. That would leave two paths for owner lookups, and they could drift apart from the classification properties.

Tests should pin down the following. A contact whose detailed designation points at a coil appears under that coil. A part with an owner_id appears under its owner. Excluded pages contribute nothing. A bundle lists each cable by name, and a cable entry with ref_id 0 is ignored. Each wire renders as its line designation plus "component : connector" for both ends joined by " --> ", and an end whose connector is not in the table renders empty. Cross-references with two or more children read their Reference and Label from the chosen child. Text boxes join their lines with " | ", and a text box with no lines is skipped.